The ad request methods in AdMobManager (RequestBanner, RequestBanner2, RequestInterstitial) each copy a field into a local adUnitId and use that local exactly once. The same one-use temporaries appear elsewhere in the project, in the splash, item and about scripts. They add lines and a name a reader has to follow without making anything clearer. I want these methods tidied so the ad unit ID is passed directly, with behaviour exactly as it is today. The explanatory comment about which ID is used should be kept.

Right now each request method in AdMobManager declares a string adUnitId and assigns it from android_BannerID or android_InterstitialID. The next statement hands it to the BannerView or InterstitialAd constructor, and the variable is never touched again. RequestBanner also carries a comment saying the Android ID is used on every platform and the iOS IDs are never read. Because of the adUnitId name, a reader might expect some platform choice to happen between the two statements. Nothing happens there, so the local adds indirection and nothing else. This is the same cleanup I'm doing in Splash (invokeTime), About (index) and Item (sprite and image locals).

I'll pass the field straight into the constructor in all three methods. That keeps the constructor arguments visibly tied to the Android fields. Another option is to make the local meaningful by choosing the iOS ID under a platform condition. That would change which ad unit loads on iOS, and this work is meant to change no behaviour. The comment stays, moved onto the BannerView construction in RequestBanner, because the fact it records still holds. Removing the locals leaves that fact more visible, not less.

The values are unchanged. RequestBanner still uses SmartBanner at Bottom, RequestBanner2 uses MediumRectangle at Bottom, and RequestInterstitial uses android_InterstitialID. The AdRequest builder code further down each method stays the same. No other code depends on these locals because they are method-scoped, so callers such as Splash calling RequestInterstitial need nothing. There is no logic to test. A quick run on a device should still show the banner, the rectangle and the interstitial loading as before, which confirms the same IDs and sizes reach the SDK.